The function bar's slide-in/slide-out tweens don't notify FuncUI when they finish, so the follow-up work after collapsing or expanding never runs. The tweens should call back into FuncUI on completion, without depending on how the prefab happens to be configured.

FuncUI holds two tweens, LeftTp_ and TopLeftTp_, that move the left and top-left parts of the function bar in and out. Where they are set up, instance_ is assigned and the property and group-request handlers are registered, but nothing wires the tweens' completion. The "finished" callbacks, LeftFinished and TopLeftFinished, were probably only hooked up through the prefab's eventReceiver/callWhenFinished fields. If the prefab loses those values, the handlers silently never fire. FuncOpenSystemUI and GameMessgeUI have the same pattern, so I'll fix them the same way.

I'll assign eventReceiver to gameObject and callWhenFinished to the method names in code during setup. That keeps the SendMessage-style contract the tween already uses and doesn't need changes to the tween component. The names must match the existing methods exactly, because a typo fails silently. A test should play each tween to completion and check that the matching FuncUI method runs.